When data is saved on one form, other open forms that use that data as a lookup should refresh. In practice they don't. For example, saving on OrderForm leaves an open TransferTree stale, even though TransferTree's lookup points to OrderForm's Customer view. The generated refresh code has no "is TransferTree" check at all. It looks like a dependent form only gets its check when another form shares its name, which is the unusual case. Every dependent form with a unique name should get its own refresh check, so that open views stay current.

The generator loops over every form m and asks whether a field in one of m's views has a RelatedBizEntity matching form i's ViewBizEntity. It skips ATTACHED_VIEWS_FORM and forms with no views. For each match it may write an "if (child is <Name>)" block, and then a separate block for "<Name>Search". Both blocks are guarded by the same condition, this.FormExsist(SysDic, SysDic.Forms[m]). According to its summary, FormExsist is true only when another, non-Equal entry in sysDic.Forms has the same Name. A form whose name is unique therefore gets false, and that is the ordinary case. So an ordinary dependent form gets no refresh check of either kind. Only oddly duplicated names get anything, and then they get both.

The plain "is <Name>" check is guarded the wrong way round. I'll negate the condition on it, so a uniquely named form gets its own check. The Search check keeps firing on a true result, which means a duplicated name gets the Search check instead of the plain one. I could emit the plain check unconditionally, but that would give duplicated names both checks again. The "instead" split is not what the surrounding comments describe. The same guarded pattern appears in a second generation block further down, with the same Write calls for "if (child is ", so it needs the same negation. Otherwise one of the two outputs stays broken. An empty Forms list also makes FormExsist false, but the loop over Forms wouldn't reach this code in that case anyway.

I also need to fix the prose. The comment about each field emitting "its own pair of checks" should say each field emits one check, with the Search one used for names FormExsist finds twice. The FormExsist summary should stop saying that a true result gates both checks. The remark about "a second check for the search window" should become "the check".

For the test, I'll use a model where TransferTree has a lookup to OrderForm's Customer view, generate it, and assert that "if (child is TransferTree)" appears in the output. The harness probably needs to dump the files where these blocks land, likely Updator.cs and TransferTree.cs, so the assertion can see them. I'll leave the existing compile check of the generated selection form in place, to catch any syntax slip in the emitted text.